Saving a batch that contains both an invoice and a credit note for the same customer does not leave that customer's balance moved by the net of the two documents. The invoice should raise the balance and the credit note should lower it, in the same save. Otherwise mixed batches leave customer balances wrong.

Through IInvoicingAPI.Save, a batch carries several documents. Each document has a type string, "Invoice" or "CreditNote", and a customer reference. The balance update probably works per batch or takes the sign from the batch header, an empty InvoiceBaseDTO here, and not from each document. It may also apply a credit note with the same sign as an invoice, or apply only one document per customer. I still need to read the save path to see which of these it is. I plan to work out each document's gross total and its sign from that document's own type, then apply the changes in turn to the customer's Balance. Deriving one sign for the whole batch would give the wrong result whenever the types are mixed.

The test uses customer BRO001 with three widgets at 25 invoiced and two at 11 credited. It expects the batch to save with an empty ErrorList and the balance to end at its starting value plus 90 minus 26.4. Those are the gross totals, so the test also confirms that the balance moves by tax-inclusive amounts and not net ones. Reading the balance before the save keeps the test independent of seed data. Batches where the documents belong to different customers should work the same way, but this test only covers one customer.